A payment recorded against a session-type subscription card that carries zero sessions (for example a 50-unit top-up) is not handled cleanly by batch item generation. It should create no new lessons and leave the card's existing lessons unchanged. Without that, the lesson list and its prices can be thrown off.

In the piano test, a session-type card with 10 allowed sessions gets a 400 payment for 4 sessions. The batch produces four 100-priced lessons, named piano-7 through piano-10. The gap is a second payment of 50 with sessions set to 0. I want Batch to return 0 for it and to add no items. The lesson list afterwards must still be exactly those four names, each in Session mode, Regular type, amount and original price of 100, and no start time. The generation code probably divides the amount by the session count or loops over it, so a zero count could throw, produce a stray item, or shift the naming sequence.

The simplest approach is to treat a zero session count as "nothing to generate" before any per-session math runs. I prefer that to clamping the count to 1, which would invent a lesson nobody paid for. The service still needs a look at how it derives the count and the per-item amount. I'll put the new assertion right after the first batch so the unchanged lesson assertions that follow pin the result down.